The lace info wrapper in RalteTec.GeoMap still routes its native calls (allocate, free, copy, and the container size and element lookups for the line list and the left, top, right, bottom and close border sub-lists) through the `Global` class. The rest of the library is moving these entry points onto `Module1`. This wrapper should call the same host as its neighbours, so the library builds against one consistent set of native entry points. Ownership, cloning and list reading should behave exactly as they do now.

The lace info wrapper holds a raw `CGLaceInfo*` in `m_native` and a flag `m_isFree` that says whether it owns that pointer. The parameterless constructor allocates a block of `sizeof(CGLaceInfo)` through `Global.ECreate` and marks it owned. Dispose frees the block through `Global.EFree` only when the pointer is non-null and owned, then clears it. Clone creates a fresh instance and calls `Global.ECntLaceInfoCopy` with the destination first and the source second. Each list property walks a native container, using `ECntGeoGTKeepSize`/`ECntGeoGTKeepAt` for `stLine` and `ECntGtKeepSize`/`ECntGtKeepAt` for the five border sub-lists. For each element it builds a managed item from the pointer it gets back.

The problem is the host class, not the logic. Related wrappers are being switched from `Global`, and in one case from `NativeMethods`, to `Module1` for the same kinds of calls. The lace wrapper in the same namespace calls `Module1.EFree`, `Module1.ECntLaceClone` and `Module1.ECntLaceGetInfo`, and its info accessor hands back one of these `LaceInfo` objects. If this file keeps calling `Global`, it points at a different entry-point surface than the code around it. It probably stops compiling or binding once those members are expected on `Module1`. I still need to check whether `Global` keeps any of these members before deciding whether anything else depends on it.

I could add forwarding members on `Global` so this file stays untouched. That would keep two names for the same native functions, and the rest of the change is clearly converging on one. So the fix is simply to qualify each call with `Module1`. The arguments, casts and control flow stay as they are. There is no reason to restructure the loops or the ownership model as part of this, and doing so would make the change harder to check.

Keeping behaviour identical means checking the details the rename must not disturb. The copy argument order stays destination then source, since swapping them would overwrite this instance with the empty new block. The free guard keeps both conditions, so a borrowed pointer is never released and a second Dispose does nothing. The `stLine` property must keep the GeoGT pair, and the sub-list properties must keep the Gt pair, because those fields are different container types. Mixing them up while editing would compile and quietly misread memory. The loops still query the size on every pass, which is fine as long as the native list is not changed mid-walk.

Beyond this file, every other call site that still goes through `Global` for these functions needs a look. That includes the line and border sub-info types this wrapper fills through `PtrToStructure`, because they may call native helpers of their own. I also want to confirm that `Module1` exposes each of these names with the same signatures. The key ones are `ECreate` taking a size and `EFree` returning a pointer, along with the four container functions taking a pointer to the container field, with the two `At` functions also taking an index.

A test should pin down the ownership and copy contracts rather than the renaming itself. A newly constructed instance should have a non-null handle, and disposing it twice should be harmless. A clone should carry the source's contents, not an empty structure. For a lace whose native info has known line and border sub-list counts, each list property should return exactly that many items, in order. Reading those lists after Dispose should take the null branch instead of touching freed memory.